In the options screen, the field `toolSwapAudioCueBtn` has a misleading name. It is a Caption that shows the current on/off value of the tool swap audio cue. It is not a button, and a real button, `m_toolSwapBtn`, sits right next to it. Anyone reading the draw or toggle code can easily mix the two up. The field should be renamed so that it says it holds the displayed value. The screen's behaviour and layout must not change. This is part of a wider pass to give misleading local and field names clear names.

Right now the options state holds a `TextButton m_toolSwapBtn` and a `Caption toolSwapAudioCueBtn`. The caption is placed 20 pixels to the right of the button's measured width, and its text is set from `Data.PlayCueForToolSwap.ToString()`. It is drawn with `DrawString` in black. When `ToolSwapAudioCueSelected` flips the flag, the caption's text is rewritten. So the caption only ever shows the value, and calling it "Btn" implies it is selectable, which it is not. A new name ending in "Value", `toolSwapAudioCueValue`, matches what it actually is.

This is a pure rename. The field is declared, built in the setup code, read when drawing, and written in the toggle handler, and all of those uses need to change together. I'm not adding the `m_` prefix that most of the other fields use. That would be a wider style change, and the goal here is only a clearer meaning. The field is private, so nothing outside the class should refer to it, though a quick search for the old name is still worth doing. The same pass also renames other misleading names elsewhere, such as `isWasherEmpty` becoming `isWasherBusy`, but those are separate edits.

Nothing about behaviour changes. The position still uses `220 + m_toolSwapBtn.Bounds.Width` at y 320, and the toggle logic stays the same. The selectedIndex handling and the comment about starting at index 1 are untouched. A test, or a manual check, should confirm that selecting the tool swap option still flips the displayed True/False text and that it still draws in the same place.